The GoogleStreetviewPanorama control, and the Street View client control beside it, build their client-side Render script in a private method named only "sc". The name says nothing about what the method does. The comments that explain the property getter and the startup-script registration refer to it by that bare name, which makes them hard to follow. The method should get a descriptive name, and the comments and call sites should match it, with no change in behaviour.

Today the control's registration step adds the Google Maps API include when it is needed. It then registers the result of sc() as a startup script with addScriptTags set to false, because that method writes its own script element. Last it registers a setTimeout that calls {ClientID}Render after RenderDelay. The summary comment on sc already says it builds the Render function, which creates the panorama, positions it, and attaches listeners only for events that have server subscribers. The name is the only thing that is unclear. The lazy getter for StreetviewPanoramaClientSideHandlers and the registration comment both say "sc", which reads like a typo. I'll rename the method to RenderClientScript, since it returns client script and defines the Render function. I'll update both comments and the single call.

The same private sc() pattern exists in GoogleStreetviewClient, with the same registration call. I'll rename it there too so the two controls stay consistent. Because the method is private, nothing outside these classes can depend on the old name. A search for other callers is still worth doing before I build. The emitted script, the registration keys (ClientID + "RenderScript" and "Rendering") and the timer string don't change. A regression check should confirm that the page output stays byte-for-byte the same.